In the user search form's find-button handler, the local variable holding the search worker is called `threadClass`. The name says nothing about what the object does, and it reads as if it were the thread itself. Rename it so the handler says plainly that this object performs the search. Behaviour must not change.

Today `btn_find_Click` declares a `Thread_findUser` named `threadClass` and assigns it in one of three branches. If `rb_byName` is checked, it is built from the trimmed keyword with 20 and 1. If `rb_byXMID` is checked, it is built from the parsed xmid. Otherwise it is built with mode 2, 20 and 1. Its `run` method is then wrapped in a background `Thread`. The name `threadClass` only repeats the type's nature, and it sits next to `newThread`, which is the real thread. That invites confusion. I am renaming it to `finder`, which states its role. A similar clarity rename of a constructor parameter in another form probably goes alongside this one.

This is a pure rename. The constructor arguments, the validation early-returns with their `MessageBox` prompts, the disabling of `btn_find`, the clearing of `lv_users` and the thread setup all stay as they are. Every assignment and the `ThreadStart` use must be updated together, or the code won't compile. No behavioural test is needed beyond confirming that the build succeeds and each search mode still starts a search.